The fake game server in the test harness believes whatever a test tells it about a spin. A test can type in the win, the paying lines, the free-spin counts, the diamond totals or the balance, and the client shows them even when the icons could never pay that. So the tests check the client against replies that cannot happen. They also miss race rules, such as only players who spun during the race taking part. The server should work out the outcome of each spin from the icons and features it is given, like the real one, and the specials tests should still cover the same behaviour.

Right now the `Queue` helper in the specials tests starts every forced spin with a default icon grid plus "win" "0", "line" "" and "special" "". Tests then override those with invented values. The clone test gets its pay implicitly. The five-in-a-row and big-win spins pass "win" and "line" directly. Free spins set "newfree", "free", "freerst" and "win". The diamond test sets "ic_num", "ic_nums", "ic_bonus" and "ic_coll". Once the server computes outcomes itself, all of those keys become noise or are simply ignored. That is the intent, and a game test elsewhere queues a fake "plg" and "win" to prove they are not taken.

So I change the forced reply to carry only icons and genuine features, such as `isVampire`, `isLock` and `freebet`. Each test picks a grid whose pay is the outcome it wants, and I write in a comment why it pays that.

The clone grid starts its first reel with an 8. With the third reel cloned to 8s, eight lines pay three 8s at 10 each. That lets me assert the balance is StartGold − 25 + 80, which is a real check that the server counts the post-clone grid. The five-in-a-row grid has 1 in the middle row across all reels. The big win uses five lines of four 7s for 150. The mega win uses three reels of 6s, 25 lines of 10. The free-spin start is three 13s. The first free spin's grid pays 25 with the wild locked on cell 4, times the bet of 3.

For diamonds, the bar should fill from what was collected. The first spin lands two 16s and the bar reads 2. The second lands eight 16s, reaching ten, and the bonus pays 100. I also want the same flow checked on the downloaded pack's machine, whose bar is named TellersBar. So the test becomes a theory over the tile and the bar name, and it enters the second machine with ftp on. Its bet may differ from classic. Rather than hard-coding 50, I read the total bet from the console label and expect StartGold − 2·cost + 100. I read it as soon as the machine is entered, then wait for the machine to be ready before spinning.

The race changes because the server now enforces that only players who spin during the race take part. Entering Pharaoh and letting the race end would leave the player outside it, and the end-of-race reward would never come. So, inside `ToRaceEndingSoon`, I first enter the race and check the race count reads "0". Then I spin once, go back to the lobby through `OnClickBackChapter`, set the race to end in two seconds, and enter again. Both entries share the same wait for the race panel to fill, so I pull that into a small helper instead of duplicating it.

That extra spin costs coins, so the expected gold after the race bonus moves from StartGold − 20 + 50000 to StartGold − 40 + 50000. That is probably two spins at 20 each; I'll confirm against the race machine's bet.

The host's "spin" command comment should also say it sets icons and features, not reply attributes. Edge cases worth keeping an eye on are these. Each grid must pay exactly the stated amount and no extra lines, or the balance asserts fail. The mega-win loop relies on every repeat of the 6s grid being a mega win. The second free spin queues only `isLock`, so it falls back to the default grid.